The picture-URL helper and the button-type mapping in the API layer still refer to names the rest of the project no longer uses. Theme settings are read through `RenvetecBusiness`, and button types are matched against `TvShowSeason` and `TvShowEpisode` enum members. This file has to line up with the current business singleton and the current `Renvetec.Api.Common.ButtonType` members, so that season and episode buttons map correctly and the build compiles.

`GetPictureUrl` does three things today. It returns null when `RenvetecBusiness.Instance.ThemeSettings` is null. Otherwise it takes `MovieSynopsisSettings` for Movie and Custom media, and `TVEpisodeSynopsisSettings` for TVEpisode. Other code that reads theme settings, such as the synopsis component and the scroll list, is moving to `ZappitiBusiness.Instance`. So this file should read the same singleton, or it will depend on a type that is on its way out. The null guard and the per-media-type branching stay as they are. Only the owner of `ThemeSettings` changes.

The button mapping is the other mismatch. The API enum now probably names the season and episode members `TvSeason` and `Episode`, and nearby code picks up similar renames, such as `ModuleActionType.Menu` and `ErrorCode.Success`/`Failed`. I will switch the cases to the new members and keep mapping them to our own `ButtonType.TVShowSeason` and `ButtonType.TVShowEpisode`, so callers see no change. Adding a translation layer would be the wrong move; this is just a rename. I should still look at the rest of the switch, and at other files, for remaining references to the old enum members or to `RenvetecBusiness`. A test should check that `TvSeason` and `Episode` map to the right local types, and that `GetPictureUrl` returns null when theme settings are missing.